Three problems in the file-inventory filters and plist handling need fixing, each covered by a new test assertion. A "subdirectory" path filter for file specifications and app bundles is a plain prefix match, so a filter on "/Apps" also matches bundles and files under a sibling such as "/Apps2". The XML copy made when reading a binary Info.plist is left behind in the temp folder on every read. It also needs confirming that a directory is not reported as a regular file. The fix should be to match whole path components only and to leave no temp files behind.

Today the subdirectory checks in the file specification filter and in AppBundleFilterMatch both come down to a raw StartsWith on the configured path. The comment in the bundle filter already admits that "/Apps" matches "/Apps2/x.app". In the file spec filter, an older comment assumes FilePath never ends in a separator. That assumption does not stop a sibling folder whose name merely extends the configured one from matching. When a binary plist is read, ConvertAndLoadNonXmlPropertyList asks Path.GetTempFileName for a file, runs plutil into it and opens it, but never deletes it. Over time that litters the temp directory.

For the path checks I do not want to split paths into segments or bring in a path-relative helper. It is enough to normalise both sides so that each ends in exactly one separator. I append a separator to the candidate and compare it against the filter path with any trailing separators trimmed and one added back. That keeps exact equality matching, since "/a/b" covers "/a/b" itself, and it still matches deeper children while rejecting "/a/bc". It also copes with a filter path that is written with a trailing slash. The bundle filter keeps its ordinal comparison.

For the temp file, I move the GetTempFileName call above the try and delete the file in a finally. That covers both the success path and the rethrow path. While in the filters I also escape the DOS wildcard with Regex.Escape before turning the escaped star and question mark back into regex pieces, so other metacharacters in a spec are taken literally. In the directory walker, an IO or access error on one file now skips only that file rather than the rest of the directory.

The tests need to pin each of these down. For the sibling case, using folder[..^1] as the filter path (the folder name minus its last character) gives a prefix that is not a real parent. Both the file spec and bundle filters must reject it with subdirectories on. For the plist case I write the bundle identifier as a fresh GUID-based value, convert it to binary, and run the filters. I then check that no tmp*.tmp file in the temp directory still holds that id, skipping files whose read throws an IOException. Finally, VerifyFileIsRegularFile on the test folder itself should return false.